The Office repair code is noisier than it needs to be. The repair window setup spells out the full namespace path every time it builds a repair-action form, one ternary casts a value to the type it already has, and at least one service file imports its own parent namespace. These leftovers draw IDE and analyzer hints and make the code harder to read. The goal is to tidy them up without changing what the repair tool does or shows.

Right now the code that wires up the repair window builds a list of `SingleRepairActionForm` instances for Excel, Outlook, Word and PowerPoint, plus a separate one for the whole Office suite. Each is written as `UiPath.Integration.OfficeExtensions.OfficeRepair.Forms.SingleRepairActionForm`. That code already sits inside `UiPath.Integration.OfficeExtensions.OfficeRepair`, so the child namespace `Forms` resolves on its own. I shorten each to `Forms.SingleRepairActionForm` and keep the `Forms.` prefix rather than adding a using directive. That keeps the edit small and still shows where the type lives. I still need to check that nothing else in scope is called `Forms`, such as a member on this class, that would take over the name.

In the version check, `excelAppInfo.Version` is already an `OfficeVersion`, so the `(OfficeVersion)` cast does nothing. Both branches of the ternary still have the same type without it. The logic stays as it is: a version that is in `OfficeConstants.NewerThan2010` is kept, and anything else falls back to `OfficeVersion.Office2013`.

In `IExternalProcessExecutorService`, the using directive for `UiPath.Integration.OfficeExtensions.OfficeRepair` is nested inside that same namespace's `Services` child. The parent is already in scope there, so the directive can go. Other files probably have the same pattern and are worth a look.

None of this should change behaviour, so the real check is a clean build with fewer hints. Existing tests should pass unchanged, especially any that cover the repair forms per application and the version fallback to `Office2013`.